The cell container in this list/table-style view ends up smaller than the space it is meant to fill. The border inset is subtracted twice, leaving a gap along the right and bottom edges. The container should fill the area inside the borders and below the 40-pixel header.

When the constructor creates m_CellContainer, its preferred size already accounts for the borders. The width is the preferred width minus twice Border.X, and the height is the preferred height minus 40 and twice Border.Y. The very next line assigns Frame again. It offsets the origin by Border.X and Border.Y plus 40, which is correct. But it takes the container's current Frame width and height and subtracts twice the border again. So the cells lose an extra border's worth on each side, and the content stops short of the right and bottom edges.

The fix is to keep the origin offset and pass the container's existing Frame.Width and Frame.Height through unchanged. I'm not moving the inset into the View constructor's size instead, because that size is already correct. Only the second subtraction is wrong. A test should build this view with a known preferred size and theme border. It should check that the container's right edge sits at the preferred width minus Border.X and that its bottom sits at the preferred height minus Border.Y.